No test covers a team that gets vision only from a vision area. If one team has no formations on the field but owns an area, enemy formations under that area should still become visible to it. Without a test, a change to sight handling could quietly break this. I want a regression test that pins the behaviour down.

The existing match tests start a match, join players and check server-side state such as team bases. None of them check sight from an area entity. The case I worry about is a team with no formations at all. Sight code that loops over each team's formations, or exits early when a team has none, would probably never apply that team's areas. I still need to look at how TeamSight handles this. I will pin the case with a test first, and only change sight code if the test shows a problem.

The test joins alice and bob. It asserts that bob's team is TeamSight.Singleton.Team1, so the team mapping is explicit. It then summons two units for alice only. The area is spawned on the server at her formation's position and started for bob's team with a radius of 20f. Its ContactTrigger DurationToShutDown is set to infinity so it cannot expire while the test waits. The test then uses RunUntil to wait up to 5f for her formation's visibility data to turn true. That is the last result it pins down.